The types t2fd and P28S are used throughout the orthogonal layout code, yet their names say nothing about what they represent. This makes signatures like RouteCycles hard to read and maintain. They should carry descriptive names: OrthogonalRepresentation and PlanarizationInfo.

RouteCycles and RouteCycle take a t2fd and a P28S. Their parameter names do not reveal what they are: the edge transformer kit and layout graph adapter are really an orthogonal representation and its planarization data. Other code uses the same pair, calling GetPlanarInformation, SetAngle and GetOuterFace on the t2fd. So the type names are not the only unclear part. I am renaming t2fd to OrthogonalRepresentation and P28S to PlanarizationInfo at the type level rather than adding aliases or wrapper types. A single name per concept keeps every call site consistent.

Nothing in the method bodies changes here. Only the two signatures in this file need updating. Every other reference must follow, including fields, constructors like E2D6 and w2a4, the RNDX/UND5 overrides, and the cast in FixCoincidentEdges. That keeps overrides and their base declarations matching. The main check is that the project compiles and the existing layout tests still pass unchanged.